The test that cancels an invoice replaced by another invoice for the same customer, CancelaLaFacturaSustituidaPorOtraDelCliente, currently gets its main window straight from the catalog test's menu helper. That skips the normal sign-in. The screen under test is therefore checked in a state no user ever reaches. The test should start from a real login, the same way the cashier-box catalog test is moving to, and keep everything else it checks unchanged. Other tests that use the shared invoice-listing setup should keep behaving as they do today.

Today the substitution-cancel test builds its MDI window with Prueba046Catalogos.MenuPrincipal(). It then calls Listar, which sets up a customer, a PPD sale, a Comprobante40 row and a cash box. Listar also calls DatosGenerales() and only then opens FacCancelarFactura. So the window exists before the general settings are written, and no session was ever started. The test proves little about how the screen behaves for a user who actually logged in. The cash-box catalog test is switching to Sesion.Iniciar() for the same reason, and I want this test to follow suit.

Swapping in Sesion.Iniciar() has a catch. The login path probably relies on general data already being in place. If Listar then runs DatosGenerales() again after the session exists, it could overwrite or duplicate what the login established. I still need to confirm exactly what Sesion.Iniciar sets up. I could remove DatosGenerales() from Listar outright. But Listar is shared, and its other callers still pass a menu from MenuPrincipal() and depend on Listar to seed that data. So I'm adding an optional parameter, TrasElInicio, that defaults to False. When the caller has already logged in, it passes True and Listar skips DatosGenerales(). Every existing caller keeps its current behaviour without edits. Only this test opts in.

I considered making every Listar caller log in. That would touch tests I'm not trying to change and widen the risk. Moving DatosGenerales() out to each caller has the same problem. The optional flag keeps the change local. It also documents in the signature why the step is skipped: the setup runs after the login.

The test should still pin down the same thing it does now. With the user answering Yes, the invoice listed for folio 17 is cancelled as substituted by another invoice for the same customer. The rest of Listar's setup stays as it is: the UUID and IdFacturaE it returns, the INSERT IGNORE for CAJA 3, and unticking chbSeleccionarCaja. I'll run the other Listar-based tests too, to confirm the default path is untouched. I'll also check that Sesion.Iniciar() leaves whatever data FacCancelarFactura needs, since that screen no longer gets a second DatosGenerales() pass in this test.